The logo downloader keeps its local folder name in a static called `framesFolder`, which misleads anyone reading it into thinking it holds frames. A comment also has a stray gap breaking the word "necesario". Both are cleanup items; behaviour stays as it is.

In SetLogo, the static `framesFolder` holds "logos" and is only used to build `folderPath` under `Application.persistentDataPath`. The name looks copied from the frames code, and StageTitles has its own `framesFolder` for frame images, so it is easy to mix the two up. I'll rename it to `logosFolder`. The value "logos" stays the same, so the on-disk path doesn't change and existing cached files are still found. Because the field is public static, I need to search the project for any other reference to `SetLogo.framesFolder` and update it; the compiler will flag any I miss. I'll also fix the broken "nece    sario" in the Spanish comment.

The same pass covers similar slips elsewhere: `farmesURL` in StageTitles, the same comment there, and the date index names in HistoryManager. No test asserts behaviour here. The checks are a clean build and logo loading from the same persistent folder as before.